The service methods, such as getFundCouponOne, collect extra request values like id or refresh in a dictionary named as if it held HTTP headers. Those values are meant as query-string parameters. The naming should say so, consistently across the services, so readers don't misjudge what reaches the server.

Today getFundCouponOne builds a dictionary called _headerParams, adds "id" to it, and passes it as the fourth argument to Gateway.PerformRequest with "GET". The other services, such as Open and the PmUsers relation methods, follow the same pattern. What PerformRequest does with that argument is probably to append it as query-string parameters, though I should confirm that in Gateway. Either way, the name misleads anyone reading these call sites.

I am only renaming the local to _queryStrings at each declaration, Add and call site, and leaving behaviour as it is. The url Replace, the null handling and the arguments passed stay the same. Changing the Gateway signature would be a wider change than I need. The nearby comments that still say "header parameter" need a look so they do not contradict the new name. A test should pin down that the request for getFundCouponOne still carries id where it did before, so the rename changes nothing on the wire.